The change order worklist misbehaves across dropped connections and sign-outs. If the connection drops, or the user lacks change order access, the worklist is emptied. When it comes back, every existing change order can pop up as a new-item toast. A load that is still running when the user signs out also keeps going and writes the ended session's worklist into freshly cleared lists, which can leave the next sign-in with stale entries or spurious toasts. After a reconnect or a fresh sign-in, the full worklist should return quietly, with no notices.

Today the worklist manager handles loss of connection or access by replacing `m_changeOrderList` with an empty dictionary and raising `Reloaded`. It does not reset `m_changeOrdersLoaded`, so the next load probably treats every change order as newly arrived and toasts it. On sign-out, `OnVaultSignOut` calls `CancelAsync` and nulls `m_workerThread`. Its own comment admits the load never checks for cancellation, so the fetch finishes and writes into lists that were just cleared. Because the field is already null, a sign-in during that window can also start a second load beside the first.

Clearing the field and hoping the old load is harmless does not work. I would rather let the worker report its cancellation. At the end of the work method, in the finally block, I set `e.Cancel` from `CancellationPending`. In the completion handler, a cancelled run drops what it read, empties the list and resets the loaded flag. If `m_timer.Enabled` is true, meaning the user has signed in again, it reloads at once and returns before raising `Reloaded`. `m_workerThread` stays set until completion so a sign-in meanwhile starts nothing extra. The existing ordering, where the field is cleared before `Reloaded` fires, still lets a handler call `Reload`. The emptied-list branch for a dropped connection also resets `m_changeOrdersLoaded`.

The tests should pin both paths. I extend the failed-poll test. It sets `connection.IsConnected` false and reloads, then restores the connection and asserts the list is empty. After another reload, both change orders should be back and no toast shown. The sign-out case needs a load held mid-flight. I point `ExplorerForm` at a form owned by the test thread and add `CO-000044` so the load has something to toast. Since the toast needs that thread to take messages, the load waits there while I call `SignOut`. I then wait for it, restore the main window, clear the shown toasts and sign in. The test asserts that no toasts appear and that `CO-000044` is present.